The receiver setup in CharacterShadowCreator keeps its running count of built receiver entries in a variable called `num`. The name says nothing about what is being counted, which makes the array-growing logic harder to follow and easier to get wrong when editing. I want the name to say what it holds, with no change in behaviour, matching the naming cleanup happening in other game scripts.

Today the setup loop starts `receiverInfos` as an empty array and tracks its length in `num`. Each time a new `ReceiverMaterialInfo` is made, it pre-increments `num`, resizes `receiverInfos` to that size with `Array.Resize`, and writes the entry at `num-1`. This happens in two branches: the shared-material path, where an entry is added only when no matching one was found (`k == receiverInfos.Length`), and the per-instance `r.materials` path, where every material gets an entry. The counter sets the array's new length in both branches, so its meaning should be obvious from the name. I'm renaming it to `receiverCount`.

I'm keeping this a pure rename. The code hints at other options, such as using `receiverInfos.Length` directly or collecting into a list and converting once. Those would change how the array is grown, and that is a separate concern from naming. The risk is missing a use, since the pre-increment and the `-1` index must refer to the same variable in both branches. The compiler will catch a leftover `num`. No new test is needed, but the receiver arrays built in the editor should match what they were before the rename.